The daily-bonus code and a few nearby game scripts use misspelled or vague identifiers: `isDailyBonusAvaliable`, `_dailyBonusStrin`, the `str_...Avaliable` keys, and the cryptic `hp`/`sp` fields in the achievements handler. This makes the code harder to read and search. I want these names cleaned up so they are spelled right and say what they hold. Stored player data and game behaviour must stay exactly the same.

The daily-bonus script exposes a static flag spelled `isDailyBonusAvaliable` and a key field `_dailyBonusStrin`. The field holds the PlayerPrefs key under which today's date is saved in invariant culture. The name says it is a string, when what matters is that it holds the date. I'll rename them `isDailyBonusAvailable` and `_dailyBonusDate`. In the same pass I'll fix `str_HealthPackAvaliable` and `str_ShieldPackAvaliable` in the static variables class. In the achievements handler, `hp` and `sp` become `healthPack` and `shieldPack`, and the empty public constructor goes. The key point is that only the C# identifiers change. The string values stay the same: "CheckDailyBonus", "JailGame_HealthPack", "HealthPack" and "shieldPAck" with its odd capital. Changing those would orphan players' saved streaks and pack counts, so I won't touch them.

Both names are public statics that the tests read directly. So the menu job tests and the rule test for daily-bonus rules need the new names. Their assertions should stay the same otherwise. That covers first launch, availability after a claim across a culture change, and streak handling. Those tests passing unchanged is the evidence that behaviour held. Other references to these names, probably in UI scripts, still need a look so the build compiles.